When customer billing/receipt returns are switched on, the parameter validation accepts a missing or non-positive interval between those returns without complaint, unlike the supplier returns. An invalid interval should be reported with a clear message in the same validation summary, and a test should cover it.

The validation routine in the fleet module already rejects a non-positive IntervaloEntreRetornosFornecedores whenever RetornoFornecedoresAtivo is set. It appends a line to the message builder. Customer returns have the matching pair RetornoClientesAtivo and IntervaloEntreRetornosClientes, but no check. I add a guard right after the supplier one: if RetornoClientesAtivo is true and the interval is <= 0, append "Intervalo entre retornos de faturamentos/recebimentos de clientes inválido!". Keeping the same shape and wording pattern keeps the summary consistent. Placing it before the notification block fixes where the line appears in the output.

The existing test builds a parameter object with everything invalid and compares the split, trimmed message lines against an exact ordered sequence. I set RetornoClientesAtivo = true there and leave the interval at its default, probably zero. Then I insert the new message between the supplier line and the e-mail account line. The comparison is order-sensitive, so the position matters.